The donation view's layouts and toolbars refer to its properties, states, sub-views, forms and actions by bare string literals scattered through the code. These include Amount, DonationCampaignID, UpdateDonationCampaignSubView, YoureDone and Refresh. A typo in any of them fails silently at runtime, and renaming one means hunting down every copy by hand. I want one authoritative place in the view that holds all of these names, so that code can refer to them as checked identifiers. It should match how several other views in the application now expose their names.

Right now this view, in the Galsanex.Platform.Application.Views namespace, ends after its Layout region. It has no single collection of the names its layouts and toolbars use. The names are repeated as string literals wherever they are needed: data fields like Amount, AmountDue, DonatedOn and FundTitle; ID pairs like OldFundID/NewFundID and OldDonationCampaignID/NewDonationCampaignID; filter fields like FilterBeginDate and FilterEndDate; and the state, sub-view and form names for the campaign-update flows and the YoureDone screen. The compiler can't catch a mismatch between a literal and the property or state it means. That is the need I'm addressing.

I'll add a nested public static class called ViewPropertyNames at the end of the view, after the Layout region. It will hold one const string per name, with each constant's value equal to its identifier. I'm using const strings rather than an enum because the other views being reworked alongside this one mostly use static classes of const strings: Commands and Strings, ActionCommand and LayoutCommand, the Reserved* classes. Only the gradebook category view uses enums, and its names are sent upper-cased, which doesn't fit here. Const strings also work directly in attribute arguments and switch cases, and they need no ToString call at the call sites.

I'll keep the values exactly as the existing literals spell them, including mixed names like UpdateDonationCampaignAction next to UpdateDonationCampaign, and the distinct template/recur-template sub-view and form names. This step only adds the class, so nothing that uses these names changes behavior yet. Replacing the scattered literals with references to the constants is follow-up work, and each replacement needs checking against the exact spelling. A useful test would reflect over ViewPropertyNames and assert two things: that every constant's value equals its field name, and that no value is duplicated. That guards against a copy-paste slip.